The geometry helpers in the common rectangle type are full of noise: float values from PointF and SizeF are cast to double by hand, and values that are already numeric are passed through Convert.ToDouble before being stored in double locals. It makes simple code look as if a real conversion were happening, and it draws analyser warnings. I'd like this tidied as part of a wider cleanup, alongside similar leftovers elsewhere. Nothing observable may change: every constructor, corner setter and the centring routine must produce exactly the same coordinates and sizes as now.

Today the PointF/SizeF constructors, the three-corner constructor and the four SetXxxCorner(PointF) overloads all forward to their double-based counterparts by writing an explicit (double) cast on each float argument. Going from float to double is an implicit widening conversion in C#, and the explicit cast does the same thing. So these casts add nothing but visual weight. In the centring routine, the half width, the half height and the new X and Y are each wrapped in Convert.ToDouble. Whatever numeric type Size.Height and Size.Width have, the division happens inside the call, so the wrapper only converts an already computed result. center.X minus a double is a double anyway.

The plan is to drop the casts and the Convert.ToDouble calls and let the compiler widen implicitly. The one thing that could make this more than cosmetic is overload resolution. If any of these members also had a float-taking overload, removing the casts would silently rebind the calls to it. The constructor chaining through this(location, width, height) and each SetTopLeftCorner, SetTopRightCorner, SetBottomRightCorner and SetBottomLeftCorner call still need a look to confirm that only the double (and PointF) overloads exist. Otherwise a float-to-double pick stays the only match. I considered keeping the casts purely as documentation, but doing so on every forwarding line is exactly the clutter I want gone. The double-typed parameter names already make the intent clear.

On edge cases, removing Convert.ToDouble does not change the division semantics. If Height were an integer type, the division would already be integer division before the conversion, with or without the wrapper. Removing it neither fixes nor introduces that behaviour. NaN and infinity from float inputs widen identically either way. The centring still assigns a fresh TorrelioPoint rather than mutating Location, as its comment describes, and that stays untouched.

The same cleanup spirit applies elsewhere. In the diffuser selection code, loop variables are copied into a second local "to avoid ReSharper warning". That copy was a closure-capture workaround that current foreach semantics make unnecessary, so the loops can bind the meaningful name directly. The width-to-w copy before GetSupportedSlots goes the same way. There is an alias for CalculationServices that is no longer needed. The TorrelioInterval string constructor has a misspelled parameter name and vague locals. Renaming them to describe min and max makes its documented "min;max" contract readable. Callers probably use it positionally, but named-argument call sites need checking.

A test should pin the documented centring example. A rectangle of width 10 and height 4 centred on (20,30) must end up with its upper left corner at (15,28). It should also check that the PointF/SizeF constructor and the three-corner constructor yield the same location, width and height as the double constructor with equivalent values. Each PointF corner setter should match its double counterpart. The interval constructor should still parse "10;20" into those bounds.